Several UI call sites wrap their arguments to the sprite and animation factory helpers in explicit casts that add nothing. Examples are a cast of the result to SpritePlay and casts of parent objects to PlayObjectBase. This clutter hides what the calls do and makes the code harder to read. The goal is cleaner call sites with behavior left unchanged.

In the character select screen, the name-entry sprite is built with SpritePlay.CreateSpritePlay(panel, …UI_NAME_ENTER.ISP), and the result is cast to SpritePlay. The same call in the inventory tabs assigns to sprIcon with no cast on the result. So CreateSpritePlay very likely already returns SpritePlay, and the cast is redundant. I'll drop it. The sprite will still be positioned at (0, -100) and hidden just as before.

This is part of a wider cleanup across the GUI code. The inventory tabs pass GetPanel() "as PlayObjectBase", and the time machine and aquarium pass parents "(PlayObjectBase)". I'm removing those casts too, along with the (uint)0 literals in a DoAction call. For the parent casts, I still need to confirm that each argument already converts implicitly to PlayObjectBase. Otherwise removing the cast could fail to compile or pick a different overload. The same check applies to the stageTransform argument. No behavior should change, so a clean build plus a quick look at the name-entry field appearing as before is enough to verify it.